The start page test checks the news, the update notice, the first blank field and the category and recent-file lists, but it never checks that a drill saved in the user's Templates folder shows up as a template among the new-drill choices. It should, since that is how users reuse their own drills. The evaluation-dialog probe also always presses Continue. When that button is disabled, as it can be once the evaluation has ended, the run gets stuck. The probe should cope with that and report whether Continue was offered. A leftover diagnostic assertion should go too.

Today the start page test builds a drill with `SavedDrill`, saves it under a GUID-named file in the temp folder, marks it most recently used, and walks the categories. For each one it pumps `backgroundWorkerLibrary` through `BackgroundWorkerPump` and records what the library list shows. Then it deletes the file. The assertions can only say that the Passing entry starts with the temp path and ends in ".spf". Nothing checks the blank-field list beyond its first item, so the page's template discovery goes untested.

I want the drill to land where templates are looked for, so I save it as "Warmup.spf" in `Environment.SpecialFolder.Templates`. Under the test's private home directory that folder probably resolves to `sDir`/Templates. That lets the assertions name the exact path for Passing and for Most Recently Used instead of matching on a prefix. The file lives inside the test directory, so the explicit `File.Delete` can go; the existing cleanup of `sDir` should take care of it. I'll confirm that during the change.

After the category loop I call `oMain.StarterPage.UpdateView()` so the page reloads. Then I wait for the blank-field worker and collect every item text from `listViewNew`. Rather than copy the pump helper, I turn `BackgroundWorkerPump` into `WorkerPump`, which takes the worker's field name. The same sleep, wait-until-not-busy and DoEvents sequence then serves both `backgroundWorkerLibrary` and `backgroundWorkerBlank`.

The expectation is exactly three items: the original first blank, "Full Pitch" and "Warmup". I also assert nine results in total, so an extra or duplicated template would fail the test. `SavedDrill` never had its returned drill used, so it becomes void. Its comment should say plainly that it picks the second blank field, the first one with markings.

The probe in the edition's AppDomain reads the dialog text and presses Continue unconditionally. If that button is not enabled, the press does nothing and the probe and program just wait. I read `buttonContinue.Enabled` on the form's thread, along with the label text, and store it as `ContinueOffered`. The probe then presses Continue when it is offered and Cancel otherwise. The probe still never closes the program itself. `Result` gains the flag as its second entry, which moves the crash-shown flag to index 2. The crash test that read `aProbe[1]` has to follow that.

The expired-evaluation test keeps its check that the text contains "has ended". Its comment should describe what now happens: the dialog says the evaluation is over and the program ends. The `Assert.True` that dumped every file under `sDir` as its message was only there for diagnosing, so it becomes a plain `Assert.NotNull`.

The tests should pin down a few things. The saved drill appears in the library under Passing with its full Templates path. Shooting stays empty. The recent-files entry matches that path. The reloaded blank list holds exactly the three names in order. For the probe, the crash flag is read from its new position.